The English syntax messages for three typed commands are wrong. crop_files is printed under another name (l_crop_files) and misspells "directory". smean and smedian list output before input. English users who follow the help end up typing arguments in the wrong order or using a command name that does not exist. The help should match the real syntax, as the French text already does.

In the command dispatcher, each command sets m_texte to a syntax hint, picked by Global.LANGUE, and the hint is shown when buffcmd has the wrong number of words. The French strings are right: "crop_files [répertoire source] …", and "[entrée] [sortie] [nb]" for smean and smedian. The English strings drifted. One says "l_crop_files" and "diretory". The others swap [output] and [input]. The argument parsing matches the French order, so only the English text is wrong. I am correcting the three strings and leaving the argument-count checks and the parsing alone.

The test for this goes through the typed path. Lines are typed into txtCommande and Enter is pressed. "smean img moy 3" and "smedian img med 3" should write per-pixel mean and median images in input-then-output order. "crop_files src x1 y1 x2 y2" should crop every image in the source folder into the working folder. That pins down the argument order the help now states. The help strings themselves are not asserted.